The licence service does not start cleanly when launched the way its users launch it, for example under mono-service: it tries to hand itself to the service runtime again from inside its own start-up, and that fails. When no appinfo.ini is present, the default data folder has no trailing separator, so settings paths are built wrongly and the listed settings names come back malformed. The manager also needs a way to copy an existing stored settings set to a new name for the same product, answering "Success" or a clear failure reason, as other settings requests already do.

The start-up routine loads its configuration and, at the end, calls System.ServiceProcess.ServiceBase.Run(Me) inside a Try. If that fails it logs "Failed to start servicebase", sets ExitCode to -9 and stops. That code runs while the service is already starting, so registering the running instance a second time is wrong. The class also has a <MTAThread()> entry point, which is probably where Run belongs. I will remove the nested call entirely rather than guard it. The class also needs an explicit public constructor that calls MyBase.New() and InitializeComponent(), so a host that builds the instance gets the component setup. I should check that no other constructor already does this.

When there is no AppInfo.INI, _DataFolder is the application directory plus "\data" with no trailing backslash. The code elsewhere appears to expect a folder that ends in a separator: the settings listings strip the first _DataFolder.Length characters of each file path to get the name. That only works if the folder string exactly matches the prefix of the enumerated paths. With no trailing separator, each name keeps a leading backslash. A DATAFOLDER from the ini can also be written with backslashes and then be remapped on Mono, so the length of the configured string may not match the length of the real path. I will add the trailing backslash to the default, and in both listing loops I will take the name with IO.Path.GetFileName before cutting off the extension at the last dot. That way the result no longer depends on how the folder was spelled. The existing length check on strFile stays in place as it is.

For copying, I will add a request branch next to the delete-settings one. It resolves the source with GetSettingFilePath(InData(4), InData(3)) and copies it to GetSettingFilePath(InData(5), InData(3)). It returns "Success", or "Failed. Reason=Settings do not exist." when the source is missing. Any exception gives "Failed. Reason=" plus the message. IO.File.Copy without overwrite throws if the target already exists, and that surfaces through the same failure text. The delete branch passes the product through myManager.LookupProductCode while this branch uses InData(3) directly. I need to check which form the manager sends so the clone lands where the other requests look.

Tests should start the built executable under mono-service with its own port, public key and data folder. They should confirm that GetVersion answers and that the settings folder exists. They should also write a few settings files and check that the listing returns bare names without separators or extensions. For the copy request, they should check success and that the copy exists, and check the failure text when the source is missing.